The home page code is hard to read because of sloppy names. The user record is held in a one-letter variable `m`. The gauge-data helper is called `InitData1` for no clear reason. The feedback redirect is misspelled `Feedbck`. Neighbouring code has the same kind of problems, such as a log getter named after contacts and a misspelled schedule getter. I want these names cleaned up so the code says what it does, with no change in behaviour.

On the home page, the user info from UserInfo.GetUserInfo() goes into `m`. That object sets UserProfilePic and profile_pic.Source. The Android branch assigns the picture unconditionally, while other platforms assign it only when a URL is present. The same object later fills firstLastName. The gauge gets its data from InitData1(), which only returns GaugeData.GetGaugeData(), and index 9 in the menu handler calls Feedbck(). None of these names carry meaning, and the misspelling and the stray "1" suggest a second variant that does not exist. I'll rename them to userInfo, InitData and Feedback. Because this is purely a rename, the platform branch, the order of setting Data, circulargauge and Proceed, and the rank label read all stay exactly as they are.

InitData is public, so I need to check the project for other callers before renaming it. The same goes for the other renames in this pass. UserLogs.GetAllUserContacts becomes GetAllUserLogs, which also lets me drop its "despite its name" doc note, and its caller in SendEmail has to follow. GetContactSycnedFirst becomes GetContactSyncedFirst, and its callers still need a look. In the web service code I'll rename the local res variables to uri or userInfo and response1 to httpResponse, and one local becomes myBrarevelJourney. There is no logic change to test. The check is that everything compiles and the home page still shows the picture, name and rank as before.